When the Recruitment module seeds its embedded reports, it opens the .repx manifest resource stream and hands it to LoadLayout, but nothing ever closes that stream. Every report load leaks a stream. The stream should be released once the layout is read. The same pattern in the other modules' report seeding should be fixed the same way.

At present the Recruitment report seeding builds the resource name "TMS.Module.Recruitment.EmbeddedReports." + reportName + ".repx". It passes GetManifestResourceStream's result straight into report.LoadLayout. Then it calls candidatesDataReport.SaveXtraReport and Save. The stream is never disposed, so it stays open until finalization. The cleanest fix is to bind the stream to a local inside a using block, load the layout within it, and save the report after the block. I am choosing not to add a null check here, because the comment already says a missing resource yields null, and LoadLayout gets that null exactly as it does now. A using block tolerates a null local, so disposal adds no new failure. That behaviour is left as it was.

The identical inline pattern exists in the Performance, Succession and EmployeeProfile modules, and I want all four fixed consistently. A test could confirm that the seeded report still saves a non-empty layout. Disposal itself is hard to observe.